The selection interface under the Interface namespace is misspelled as ISelectableContol, missing an "r". The typo shows up wherever layout parts implement or check the interface. It should be spelled ISelectableControl everywhere, so the name reads correctly and is easy to search for.

CustomizableLogicStraightLine implements Interface.ISelectableContol, alongside ISelectable, IControl and the line-parts and key-input interfaces. Its region header carries the same misspelled name. The interface is used widely. ICustomizableLogicLayoutControl inherits from it. CustomizableLogicSymbolControl lists it. The canvas code casts controls and mouse-event senders to it when rescaling and in layoutObject_MouseDown. Adding an alias or a second interface would leave two names for one thing. Because this is a plain compile-time rename, the better course is to rename the declaration and update every reference at the same time.

In this class only the base list and the "#region ISelectableContol メンバ" comment change. The members, such as Instance, stay as they are. Other files also reference the name and have to be updated in the same change, including the interface declaration itself, which I still need to check. Afterwards I should search the whole project for any remaining "ISelectableContol". There is no behaviour to test. A clean build is the check, and after it selection and mouse-down on lines and symbols should work as before.